Component scripts reach their own GameObject in inconsistent, noisy ways: some write `(this).gameObject`, others `base.gameObject` or `this.gameObject`. In one place a local variable is even named `gameObject`, hiding the inherited property, and an unused local is left behind. The code should consistently use plain `gameObject`, with the shadowing and dead locals gone, so these scripts read uniformly and are easier to maintain. Game behaviour must not change.

In BallMovement, `Start` and `SetBallColor` fetch the SpriteRenderer through `(this).gameObject`. The radius setter gets the CircleCollider2D through `base.gameObject`, and `AdjustCurPosition` reads and writes the transform position through `base.gameObject`. All of these resolve to the same inherited `Component.gameObject` property. BallMovement derives directly from MonoBehaviour and, as far as I know, declares no member of its own called `gameObject`. So the `this`/`base` qualifiers and the extra parentheses add nothing, and dropping them does not change which member is used. The same pattern appears in BrickAdjustment's `Awake` and in CageAdjustment's `UpdateSettings`, including the `switch` on the object name, so those get the same cleanup.

Two nearby spots are worse than noise. In GameStage, the loop that destroys shot balls declares a local named `gameObject`, which shadows the component's own property. I'll pass `ball.Value` straight to `Destroy` instead. In Brick, `childCount` is computed and never used, so I'll delete it. I'm leaving names and logic otherwise untouched so the change stays purely cosmetic. I won't add a test, since no outcome changes. A quick play session should confirm it: ball scaling from sprite bounds, ball colours, collider radius, repositioning along a new direction, cage wall placement and clearing shot balls should all behave as before, and the project should still compile cleanly.